The communication and calibration code still uses the old CalibrationUtilityTool logging and localization namespaces. It also uses the old prefixed resource names such as ConfigurationProtocol_WriteParamsDisconnectError. Those libraries have moved to shared Jalmenex and FenleLix assemblies, where the resource keys carry no prefix. Until every consumer points at the new locations and names, the projects will not build against the shared libraries. Update them so they compile and keep showing the same write-error messages.

Right now the write loop picks a message from the old localization Resources class after each failure. ConnectionLost and IOException both set ConfigurationProtocol_WriteParamsDisconnectError and stop the loop. A TimeoutException sets ConfigurationProtocol_WriteParamsTimeoutError. Any other exception sets ConfigurationProtocol_WriteUnknownError, but only when the message is still blank. JalmenexLogging also comes from CalibrationUtilityTool.Config.Logging. Those namespaces are being retired. Logging now lives in Jalmenex.Common.Tools.Logging and resources in FenleLix.Localization.Properties, and the new resource class drops the ConfigurationProtocol_ prefix. So this file needs its usings switched and each key renamed to WriteParamsDisconnectError, WriteParamsTimeoutError and WriteUnknownError.

I could keep the old names behind a thin forwarding class, but that would just spread the old naming again. Renaming at the call sites matches the sibling Modbus RTU and TCP classes, where ProtocolName becomes Resources.ModbusRtu and Resources.ModbusTcp. The control flow and the message precedence stay exactly as they are. I still need to check that the new resource file carries the same text and translations under the new keys, and that the other consumers (extension helpers, grid view models, the Mx protocol descriptor) compile. A test should pin down which message each exception path produces, and that a timeout message is not overwritten by a later unknown error.